The multi-page schedule sometimes prints extra pages. When a page fills with exactly fifteen matching rows and only non-matching records follow, an empty continuation page is still added. When basio is set and no rows are scanned, the loop can still ask for another page. The schedule should print only the pages its matching rows need, with at most fifteen rows on each page.

Today the fifteen-row limit (contcont10 > 14) is checked at every record start marked by dt.DSP, before the keys are compared. The loop therefore breaks on the first record after the fifteenth match, whether or not that record matches, and m is left pointing at it. The page check only asks whether m + 1 < cadenadinamica1.Length, so any trailing records, even ones that never match, force another page. That page comes out empty, limited only by the qtydat18 countdown. When basio is set no row is scanned, so m probably never reaches the last slot, and the same check can call for pages that have nothing on them.

I'll move the limit inside the r == 3 branch, so the loop breaks only when a sixteenth match is found. If no further match exists, the scan runs to the end, m lands on the last slot, and no extra page is added. I'll also make the page check require !basio. I prefer this to adding a look-ahead count, because it reuses the existing m and qtydat18 logic. The comments describing the limit and the loop end must be updated to match. The sibling routine that uses contadoR and kjdfg has the same shape and needs the same fix. Tests should check these cases:
- fifteen matches followed by non-matching records give one page;
- sixteen matches give a second page holding one row;
- basio set gives exactly one page.